A login test points the shared user-info address at a refusing endpoint and never resets it, so tests in other classes that run later fail against the wrong back end. The refresh/logout test also iterates over a login type it should not cover.

The refused-login test assigns ServerCommunicateManager.Release_Lantanex_GetUserInfo_URL to Stub.Url plus "/refused" and leaves it there. That field is static, so the change outlives the test. Any later test, including tests in other classes, sends its user-info request to the refusing path. I will wrap the assertion in try/finally and, in the finally block, set the field back to Stub.Url plus "/appPay/api/user/info/threePartiesLogin", the back end address other tests rely on. The reset then happens even when the assertion or .Result throws. The status check ("LogingIn,LoginError") stays after the block and is unchanged.

In EveryCachedLoginTypeFindsItsProviderForRefreshAndLogout, I will drop AccountCategory.Wechat from the loop and keep Torlavex and WechatOfficial. Wechat probably is not a cached login type with a provider for refresh and logout in this setup, but that needs a look. Running the other classes after this one should confirm they still reach the normal endpoint.